Asking an arena for pinned memory needs a block that can wrap an existing allocation and keep it pinned for as long as the block lives. Pinning a slice of that memory should hand back a stable address cheaply, without repinning. Disposing must release the pin and return the allocation.

Right now a block only exposes its `Allocation` and disposes it. It has no way to be built around an allocation, and nothing keeps its memory fixed in place. For `Arena.Allocate(..., pinned: true)`, the rental is wrapped in a block and handed to `MappedSegment`. That segment takes the pinned-conversion path only when its source is an `IPinnedMemoryOwner`. The converting manager then reads a base pointer from `Pin(0)` and offsets it itself, so the block must behave as a pinned owner. I will add a constructor that stores the allocation, sets `Memory` from it and pins it once into `_pin`. `Pin(elementIndex)` returns a handle at `_pin.Pointer` advanced by `elementIndex` elements of T, with the block as the pinnable, and `Unpin` does nothing. That way a caller disposing a handle never releases the lifetime pin. Pinning per call would be simpler, but it would cost a pin on every access and the address would not be guaranteed stable. `Pin` does no bounds check on the index, which probably still needs a look.

`Dispose` must release `_pin` before disposing the allocation, so the memory is never returned while it is still pinned. The class declaration and where `Memory` gets its setter probably need adjusting to match. A test should write a double through a pinned slice and read it back through the span. It should also check that a negative length still throws `ArgumentOutOfRangeException`, which probably comes from the rent before any block is built.